The camera transfer and delete routines, and the timestamp helper, use local names that say nothing about what they hold: a loop counter called `iknt`, a rotation value read from the camera called `_pData`, and a parameter called `_uint`. Anyone reading or changing the progress, rotation or date logic has to work out from context what each one means. Please give these locals and the parameter descriptive names, and keep the comments in step, so the code reads on its own. Behaviour must not change: same progress bar values, status text, rotation decisions, returned counts and converted dates.

The transfer loop keeps a counter `iknt` that starts at 1 and moves up by one after each item. It feeds three things: the progress bar, which gets `iknt - 1` because the bar only counts finished items; the status label, which formats it into either language string 18 or 19 depending on whether `ImageNum` is below 100; and the return value, `iknt - 1 - iSkippedNum`. The delete loop has its own separate local `iknt` with the same role for `pbDelete` and string 24. The name is unclear, and the commented-out string-building lines beside each `string.Format` call repeat it, so readers meet it over and over without learning what it counts.

In the transfer loop, `_pData` is the output argument of `CDGetImageItemProperty` when it is called with `cdIMG_PROP_ROTATION_ANGLE`. It decides whether `RotateImage` runs (nonzero and `chkRotate.Checked`), it is passed as the angle through `Convert.ToInt16`, and it is written to `lstDebug`. A generic "data" name hides that this is an angle. `ConvertToDateTime` takes a `uint` parameter literally called `_uint`, which only restates its type, while the comment above it says it is a count of seconds from a fixed base.

I rename the counter to `iImage` in both methods, the property output to `_uRotationAngle`, and the parameter to `_uTimeStamp`. The prefixes follow the style the file already uses (`iSkippedNum`, `_uType`, `_sDestinationPath`), so the new names fit in. I thought about also making the counter start at zero to drop the repeated `- 1`, since the code keeps subtracting one. I am not doing that here: it would touch the progress values, the status text numbering and the return arithmetic, and this task should not change behaviour. A pure rename keeps every expression the same.

Every use has to move together. In the transfer method that means the declaration, the progress assignment inside the loop, both status label calls, the increment, the final progress assignment after the loop, and the return expression. In the delete method it means the declaration, the progress and label lines, the increment and the final progress assignment. The comments need updating too: the one explaining that the current item is not yet counted, and the commented-out string expressions. Otherwise they would point to a name that no longer exists. `_uType` stays as it is because it already says what it holds. All three names are locals or a parameter, so callers elsewhere should not be affected, though a quick search for leftover references is still worth doing before building.

Edge cases are only about missing a spot. Because the two methods each declare their own counter, a half-finished rename in one does not build, since the other name is in scope nowhere else. The compiler will catch any stray use of the old names. Nothing about the `ImageNum < 100` branch, the `_R` file naming or the 1970 base date changes.

Tests should pin down that behaviour is identical. Transferring N items with some skipped should still return N minus the skipped count. The progress bar should still end at N, and the status text should still show the 1-based item number under both format strings. Rotation should still run only when the reported angle is nonzero and the checkbox is set, with the same angle value passed through. `ConvertToDateTime(3600)` should still give 1970-01-01 02:00:03, as its comment states.